On the house registration page, if 保存 is pressed a second time on the same page (for example, after correcting a field), the payment items for that business are not replaced as they should be. The money items then no longer match what the customer owes. A repeated save should give the same result as a single save and leave one correct set of items.

The page is opened with bussionNo=null in the query string when a house is newly registered. The save code removes the old gathering items (every item except 0101) by filtering on `sBussionNo`. That value probably comes from the query string, so on a new registration it does not match the business number the first save created. The second save therefore matches nothing and deletes nothing. It adds a second set of items. I will key the delete on the business number the page is actually showing, `businessNo.Text`, and not on the value passed in the URL. Looking up the number again from the house seems like more work for the same result.

The tests should pin this down from two sides. In the shared sell helper, I call ASPxCallback3 a second time with the same form values and assert the reply is the same as the first. That helper feeds the other tests, so they keep their return value. In the cancellation scenario, after selling houses[1], I sum the items for b2 whose codes start with 01 or 03 and assert the total is 970000, the total money. A duplicated set would make that sum too large. The later deduct step and its -1000 on 0106 stay as they are.